Olleh builds get no price currency today. GetPriceType logs an error and returns an empty price type for them, even though IsKrMarket treats Olleh as a Korean market. Olleh builds should report KRW like Tstore, so prices are labelled correctly for that store.

GetPriceType switches on the build type. The global App Store, Google and Samsung builds return "USD" and Android_Tstore returns "KRW". Android_Olleh has no case, so it falls to the default branch, which logs an error and yields an empty string. The doc comment on the method even calls this out as inconsistent with IsKrMarket, which counts Olleh as Korean. The simplest fix is to let Android_Olleh fall through with Android_Tstore to "KRW". Special-casing Olleh through IsKrMarket in the default branch would hide the mapping, and the explicit case list is how the switch already works. I'll rewrite the doc comment so it says both Korean markets get KRW and only unknown build types hit the error path.

The default branch's misleading log text is out of scope here. A test should check that Android_Olleh and Android_Tstore both return "KRW" and that the USD builds are unchanged.